Two shared helpers behave unexpectedly. The "yesterday in Brazil" date helper returns a value whose Kind is Unspecified, while its other branch returns Utc, so callers get inconsistent DateTime kinds. The string replace helper treats the search text as a regex pattern, so replacing text containing "." or "(" goes wrong. Both should behave predictably: a consistent Kind, and a literal, case-insensitive replace.

In the date helper, the branch that doesn't parse an input subtracts a day in UTC and then returns the result of TimeZoneInfo.ConvertTimeFromUtc with brasilTimeZone. That result comes back as Kind Unspecified, while the parsed branch yields Kind Utc. Callers that compare or serialize these values then see different kinds for the same helper. I will wrap the result in DateTime.SpecifyKind with DateTimeKind.Utc, so it matches the parsed branch. This only relabels the Kind and doesn't shift the clock value. The value is still Brazil local time minus 24 hours, not midnight. That quirk is out of scope here.

SubstituirString hands textoParaTrocar straight to Regex.Replace, so metacharacters act as pattern syntax. I will escape it with Regex.Escape rather than switch to string.Replace, because Regex keeps the IgnoreCase behaviour that callers probably rely on. The replacement string can still interpret "$" sequences. Callers that may have relied on pattern behaviour still need a look. Tests should check that replacing "a.b" leaves "axb" untouched, that mixed-case matches still work, and that the non-parsed date branch returns Kind Utc.